The bend-group key on bendable faces is read through a method called GetMarked, which hides the base member of the same name with `new`. The name says nothing about what the value means, and it shares a name with an unrelated "marked" member, so it is easy to mix up (hole faces have the same kind of group ID). Callers should get the bend-group ID through a name that says what it is, with the same values and output as before.

BendableFace declares `public new Guid GetMarked() => GetBendId();`, hiding an inherited GetMarked, and its doc comment already says the value is the bend this face belongs to. Everything downstream uses it as a bend-group key. That includes the bend count and unique-line logic in BendAnalyzer, radius grouping, flange validation, the flat-pattern allowance and ordering code, the display colours, nesting labels, the Grasshopper analysis and this test exporter. Here, GetMarked feeds the group-index dictionary built from faces sorted by label and the BendGroupIndex on bend and face records. Because of the `new` hiding, which method runs depends on the static type of the reference. A call through FaceNode or the base type would quietly get the other GetMarked. I'm renaming it to GetBendGroupId with no `new` modifier, so the meaning is in the name and the hiding goes away. I'm not overriding or reusing the base member because that would keep the ambiguity. Hole faces get a matching GetHoleGroupId, and their call sites need the same treatment.

The value is still GetBendId(), so Guid.Empty checks, grouping and the ordinal label ordering stay as they are. Each remaining GetMarked call on a bendable or hole face still needs a look, since any left over now binds to the base member and compiles without error. A test should check that the exported BendGroupIndex values and the de-duplicated bend list match the earlier output for a sample sheet.